The ICE agent fails quietly in several places. If publishing the relayed address or sending the offer throws, the error is only logged, and the caller never learns that the session is dead. When a socket cannot be bound, it is left open. The end-of-gathering step that prunes and picks candidates can also race with callbacks that still change the candidate list. Failures should reach the application, and resources should not leak.

Today, the catch blocks around publishing the relayed address and sending the offer call Logger.Log and then return. The agent already has an onFatalError callback, so I invoke it there, guarded by a null check, with a short reason plus ex.Message. That lets the application react instead of waiting for a connection that will never come. In the bind path, both the fatal SocketException branch and the !success branch return without closing the socket. Each should call socket.Close() before returning so the handle is released. I am not adding a callback there, because those paths already log at Fatal level and I want to keep the change small.

OnDoneGatheringLocalCandidates calls EliminateRedundantCandidates and SelectDefaultCandidate outside localCandidatesLock. Its comment says so outright. Allocation and bind callbacks take that lock when they touch the list, so they can interleave with the pruning. I wrap both calls in lock(localCandidatesLock). A second, separate lock block follows right after. Merging the two would be tidier, but keeping them apart leaves the later code untouched. I still need to check that neither helper takes another lock in a way that could deadlock. A test should make the offer send throw and assert that onFatalError fires with the message.